Text alignment for SVG labels uses fixed combined values such as BottomLeft and TopLeft, so any corner pairing needs its own enumeration value. The alignment should be expressible as independent vertical and horizontal parts that callers combine. Existing label placement, such as the edge labels here, must keep rendering exactly as before.

The edge-label code picks an alignment from the angle between the X axis and the edge's normal. If that angle, in degrees, is less than or equal to zero, the label uses SvgCustomText.ETextAlignments.BottomLeft. Otherwise it uses TopLeft. The alignment is then passed into TextProperties along with the rotation angle. The enumeration is being reworked into a set of flags, with Top, Bottom, Left and so on as separate bits, and the combined names are probably going away. So this call site has to build the same result from its parts: Bottom with Left, or Top with Left. The branching condition stays the same, so which side of the edge a label sits on does not change.

I am building the value with a bitwise OR rather than keeping aliases such as BottomLeft. With flags, any pairing works without adding more names. This relies on the enumeration being marked as flags with distinct bits, and I still need to check that declaration. Every other use of the old combined names elsewhere needs the same rewrite. The code that reads the alignment probably has to test each bit on its own instead of comparing for equality. A test should check that Bottom|Left and Top|Left produce the same anchor and offsets that BottomLeft and TopLeft produced before.